The linearization functionality managers are full of casts that do nothing: array casts on the activation data, up-casts to the service object base type, a cast of a children collection to IEnumerable, and casts of values to the type they already have. These casts make already dense code harder to read, hide the real types involved, and probably trigger redundant-cast warnings. I want them cleaned out across these managers. Behaviour must stay exactly the same: the same contract checks, the same results handed back, and the same conflict detection.

In this manager the code reads activateSO.Data by casting it to object[] four times: once for the Length check in the DbC.Require, once to get the BoRefRequestParameters file path at index 1, and twice more when the response passes entries 0 and 1 back through SetResult as ServiceParameter. For the casts to be removable, and for indexing Data directly to compile, Data on the activation object must already be an array type. That is probably the case, but I still need to check its declaration before relying on it. The conflict check in the column code also casts Children.Values to IEnumerable before calling Cast<DataModelElement>(). That extension works on any IEnumerable, so if Values is already a collection type the cast adds nothing.

I am removing the casts, not wrapping Data in a typed helper or adding local variables. The point is readability with no change in meaning, and a new accessor would only be another layer to learn. The sibling managers get the same cleanup so the style stays consistent: direct CurrentSo.Data access, no (BaseData) up-casts before BoxedValue or SetValue, and no casts on dictionary lookups that already return UnitSubscriptionData.

On edge cases: a null Data still throws on .Length, so nothing changes there. The "as" conversions still give null for entries of the wrong type, so the filePath != null contract still fires as before. Tests should confirm four things. A Data array of length one or less fails the first Require. A non-BoRefRequestParameters second entry fails the filePath check. The first two entries come back unchanged in the result. The Y-axis conflict check still returns true only when some child ColumnNode is on the Y axis.